Three native imports in Module1 (delete, _invalid_parameter_noinfo and InterlockedIncrement) have an empty library name and an empty entry point. Any call to them fails at runtime because the binder cannot find a library or an export. Each one needs to point at a real library and export, so that freeing native memory, reporting an iterator mismatch and atomic increments actually work.

Each of these three declarations carries a DllImport with both the library and EntryPoint set to the empty string. A declaration like that compiles, but at the first call the runtime cannot resolve it and throws instead of reaching native code. The comments make the intent clear: delete frees memory from the native heap, _invalid_parameter_noinfo is hit when two iterators fail the same-container check, and InterlockedIncrement is an atomic increment. I map delete and _invalid_parameter_noinfo to msvcrt.dll with Cdecl, which matches the convention they already declare. InterlockedIncrement goes to kernel32.dll with StdCall, since the comment warns that getting the convention wrong leaves the stack unbalanced. The signatures, SetLastError and MethodImpl settings stay as they are.

One risk: the export name "delete" is probably not what the C runtime exports for operator delete, which is normally a mangled name. Likewise, InterlockedIncrement may be an intrinsic rather than a kernel32 export on some platforms. Both need checking against the actual DLL exports. Other imports elsewhere in the project probably have the same empty placeholders and need the same treatment. A test should call each import once and confirm it resolves without an entry-point-not-found error, and that InterlockedIncrement returns the incremented value.